When I open the pet drug window and equip a potion, the server's answer records the equipped potion, but the open window never hears about it. The equip button keeps its old look until the window is rebuilt, so the player cannot see that the equip worked. The window should refresh as soon as the answer arrives. This window also has no tests. They should cover the potion list (owned potions first, the table's other potions greyed), the chosen potion's details, the request sent on equip, the answer's effect, and the refusal with its message when the player does not hold the potion.

The SC_SET_PETDRUG_ACK handler in sdItemMsg copies ack.m_ItemID into sdGameItemMgr.m_equipPetDrugID and stops there. Nothing tells the drug window that the equipped potion changed. So if the window is open when the answer arrives, its equip button keeps showing the old state, even though the manager already holds the right ID. The fix is small. After storing the ID, the handler calls sdUICharacter's mNotifyPetDrugEquip callback if one is set. I still need to confirm that the drug window registers that callback and redraws its equip button from it. The null check matters because the answer can arrive while no drug window is listening.

I prefer the callback to having the message handler reach into petDrugWnd and set sprites itself. The handler should not have to know the window's layout. The callback also follows how sdUICharacter already appears to notify open windows. Polling m_equipPetDrugID every frame from the window would work too, but it is wasteful, and other refreshes in this area are driven by events, not by polling.

Most of the work is in PetTests. I need a bag helper next to the existing Pets() one that builds an SC_ROLE_BAG_NTF holding a given count of potion TID 3601. By the petdrug table, 3601 belongs to pet 1001 and 3603 to pet 1002. When the count is zero, the helper should report an item count of 0, so the bag is truly empty. The first test sends pets and a bag with two potions, opens the window through ShowPetDrugWnd(true) and runs frames. It then checks three things: the chosen potion's name label reads "戰魂藥劑", the effect line carries its colour tags and text, and the second slot (item1) has a grey icon. That slot checks the ordering: the owned potion comes first and the table's others follow, greyed. Next the test clicks Sprite_equip and expects CS_SET_PETDRUG_REQ to reach the server. Then it feeds an ack for 3601 and checks that the button's Sprite_word becomes "xxz". That last check fails unless the handler calls the callback, so it pins the fix.

The second test covers the unowned case. With an empty bag, clicking equip must show "未獲得該戰魂藥劑！" as the last message line, and the number of CS_SET_PETDRUG_REQ requests must not grow. I count requests before the click and compare after a short Thread.Sleep(200). Only comparing counts avoids a false pass from requests sent earlier in the shared TownFixture. The sleep gives any stray send time to arrive, so a regression would show up as a count mismatch.

For edge cases, the state is shared through the class fixture, so each test sends its own pets and bag before opening the window and does not rely on order. The first test also asserts that PlayerLoop.Exceptions is empty, which catches failures inside the window's own scripts. I do not test unequipping or switching between the two pets' potions here. Those paths should get their own cases later if they turn out to be fragile.